When a title has no recharging virtual currencies, the response carries no recharge-time map. This action then throws inside its result callback, and later outputs and Finish never run. The missing map should instead read as empty, giving empty recharge key and value arrays.

Today the callback builds myVCRTKeys and myVCRTValues straight from result.VirtualCurrencyRechargeTimes.Keys and .Values. When the backend leaves that dictionary out, which it does for titles with no recharging currencies, the property is null and the List constructor dereference throws. The rest of the callback never runs, so the action stalls before it finishes. I'll coalesce the property to an empty Dictionary of string to PlayFab.ServerModels.VirtualCurrencyRechargeTime just before the lists are built. I'm not guarding each later use, because this way the existing pairing loop and the array assignments run unchanged and produce empty arrays.

The sibling server and matchmaker actions, which read the same field, probably need the same treatment with their own model types. The get-info action also needs its payload sections defaulted. A test should return a result that has Inventory and VirtualCurrency but no recharge map, then assert that the recharge value output is empty and that no exception escapes.